The cheat helper still gathers, sorts and drives the level gates as the old BeatLayerSwitch type. The gates are now BossGate, as the menu system and tunnel boss scripts already reference, so the cheat must use that type to keep compiling and working.

The Cheat component finds the "Levels" object and collects every active BeatLayerSwitch among its children with GetComponentsInChildren. It puts them in beatSwitches and sorts that list by globalBeatLayer, lowest first. The comparer returns 1 both ways for equal layers, so gates on the same layer have no fixed order. Other scripts such as MenuSystem, TunnelBossWarp and ToggleLaserBeamSeqBeforeSwipe now hold a BossGate where they used to hold a BeatLayerSwitch. Cheat is left on the old type, so it would collect nothing or fail to compile.

I only need to change the element type in three places: the list declaration, the foreach with GetComponentsInChildren, and the Sort delegate's parameters. The sort logic and the beatSwitches field name stay the same. This assumes BossGate exposes globalBeatLayer, which the comparer reads, and that probably still needs a check. I should also look at the rest of Cheat for any other BeatLayerSwitch members it calls. A test should confirm that the gates under "Levels" are found and come out ordered by globalBeatLayer.